Across the app, every view model and service that depends on the licence manager spells it out as ValteFen.Licensing.LicenseManager, including the LicenseStatus mapping and LicenseViewModel. This makes signatures long and noisy and makes the code harder to read. References should use the short name LicenseManager, with no change in behaviour.

Today LicenseStatus.From, the call to DescribeDenial inside its Denied branch, and LicenseViewModel's field and constructor all use the fully qualified ValteFen.Licensing.LicenseManager. The same verbose form shows up in ReportViewModel, MaintenanceService, MainWindowViewModel, GuidedViewModel, AppsViewModel, BrowsersViewModel, DriversViewModel, RestorePointsViewModel, CleanupViewModel, RamViewModel and MaintenanceViewModel. The qualification probably exists because of a namespace or name clash. Whether one still applies, or whether ValteFen.Licensing is already imported, still needs a look. The short name has to resolve to that exact type in every file. Otherwise the constructor signatures change and dependency injection stops wiring up.

I am shortening the name at each use site rather than adding a type alias per file. The usual way to bring the name into scope is a using directive, either in each file or as a single global using, and I will check which one the project uses. Nothing changes at runtime. The build is the real test: it must compile with no ambiguity errors, and the existing licence status mapping must behave the same, with licensed managers showing active and the Denied state still showing the DescribeDenial text.